The CA and CF command-key handlers turn a key number into a function key with a bare hex literal, 0x70, that stands for F1. The mapping is hard to read and easy to get wrong. It should say plainly that it counts from F1, the same as the ALT handlers, with no change in behaviour.

ApplyKeywordCFnn and the CA handler just above it build the valid key as (VirtualKey)(0x70 + num - 1). The comment explains that 0x70 is the F1 virtual key code, so CA05 maps to 0x74 (F5), the same result as the F1-relative arithmetic in the ALT handlers. The number is right, but it is a magic literal that someone has to check against a key-code table. I want both sites to count from VirtualKey.F1 directly. That means casting the enum member to int, adding num - 1, and casting back to VirtualKey.

I keep the existing comment, since it still explains the offset. This only holds if VirtualKey.F1's underlying value is actually 0x70; I probably need to check that in the enum definition. Otherwise the behaviour shifts. The range checks on num earlier in each method stay as they are. A test should confirm that CA01 and CF01 map to F1, and that CA05 maps to F5, with the parsed indicator passed through unchanged.